When I open an existing bill node in the business flow node designer, the display name field does not show the name I gave the node. It shows the linked form's name instead, for example 销售订单 where the node was saved as 订单. Saving from there quietly renames the node. Partner-flow nodes probably have the same problem with the linked flow's name. The designer should load the node's own saved display name and keep it. A custom label is how people tell nodes apart in a flow, and it should not be lost just by opening and saving the node.

The node designer's data-loading code reads the node from BFElement and pushes its fields into the model. It first sets FDisplayName from node.DisplayName. Then, for a BillNodeElement, it sets FFormId and FIsTerminateBusiness and returns early. For a PartnerFlowNodeElement it sets FBusinessFlowId instead. The display name is written before the form or flow id.

That order is what breaks it. Changing FFormId or FBusinessFlowId renames the node to the chosen record's name. That is the right behaviour when a user picks a form interactively. During load, though, it fires after the display name is already in the model, so it overwrites 订单 with the form's own name. I still need to check exactly which handler does the renaming. Either way, the fix is the same.

I could add a "loading" flag so the rename handler skips its work while data is being bound. That adds state the handler has to respect, and it is easy to get wrong for the partner-flow branch. I'd rather reorder the load. I drop the early return in the bill-node branch so both kinds of node fall through to the end. Then I set FDisplayName last, with a short comment saying why it has to come last. The kind-specific fields still go in exactly as before; only the display name moves.

One edge case needs a look. If a saved node has an empty display name, writing it last will now blank out the name the form lookup just produced. Before, the form name would have shown. I should check whether such nodes exist in practice before deciding whether that needs handling.

For the test, the existing entry-node case opens BOS_BFDesignNode with a BillNodeElement whose DisplayName is 订单 and whose FormId is MF_SaleOrder. That form is registered as 销售订单. Asserting that the output contains "value FDisplayName=订单" pins the fix, because the form name differs from the node name. The existing assertions about FFormId being disabled for an entry node should keep passing.

The same test file needs other adjustments alongside this. The seed for published flows currently inserts rows straight into T_BF_PUBLISHENTRY with an FENTRYFORMID column. It should instead go through BOS_BFPublishEdit: set FEntryFormId, add entries with a name and version (and a bill type for the sales order entry), and save. The favourite test's extra row should then take its FID from T_BF_PUBLISH by entry form id. This probably matches the publish storage keeping the entry form on the header, which I need to confirm against the schema. In the line designer test, the receiver step currently overwrites FBaseUser in row 0. It should select the FUsers node, add a new entry, and set row 1. The saved receivers are then expected as U:100001, U:100002, R:5, so the test proves an added user is appended rather than replacing the existing one.